When a saved game is loaded, particles get their owner and target back from the saved UIDs. Any particle created after that load but before the links are resolved loses its real owner and target, which become null. Links set directly on such a particle must survive the resolve step.

ResolveLinks runs on every particle. It turns ownerUID and targetUID, as read by ReadData, into units through UnitManager.GetUnitByUID. When a UID is below zero, it sets owner or target to null outright. A particle that never went through ReadData, meaning one spawned fresh after the load, still has its UIDs at -1. Its owner and target are already set, and this call wipes them. The fix is to assign each field only when its UID is 0 or above, and otherwise leave the field as it is. Both UIDs are still reset to -1 afterwards, so a second call does nothing either way.

One side effect: a loaded particle whose saved UID was -1 no longer gets nulled explicitly. It should already have no owner, which probably holds, but it is worth a look. A test should load a save, spawn a particle with an owner and a target, resolve the links, and check that the particle's owner and target are still the units it was spawned with.